In the serializer under the V010 DDD namespace, the local that holds the shared line prefix has an unclear name, `creset`. That prefix is the taxpayer item, the period-end year in four characters, and "01". The name says nothing about what the value is, and it does not match the `keyStart` name that the V008 attachment serializers use for the same prefix. I want the naming to describe the value and to match across these serializers, so readers can move between them without decoding names. The serialized output must stay byte-for-byte the same.

Today the method builds one string from `taxPayer`, `FixedLengthString(body.PeriodEnd.Value.Year.ToString(), 4)` and "01", and stores it in `creset`. It assigns that value to `line` at the start of the header line. It assigns it again at the start of each detail block, N20 down to N, and again before the totals line. Each detail block runs only when its group has both `PeriodStart` and `PeriodEnd` set, and it carries a sequence from 001 to 021. The totals line is always written and uses 999. The comments already call this value "the prefix" and "the same key", but the variable name does not say so. It is unclear what `creset` is meant to stand for.

The need is about readability and consistency, not behaviour. The V008 serializers for the attachments already call this same taxpayer, year and "01" composite `keyStart`. Their comments describe it as the key every line begins with. If I give it the same name here, a reader comparing the two namespaces sees at once that the value plays the same role. A name that says it is the start of the key also makes each `line = ...` reset read as what it is: starting a fresh line from the key.

The 21 detail blocks are nearly identical, so the code invites a bigger refactor, such as a helper that takes the sequence number and the group and returns the line. I am not doing that here. A pure rename keeps the risk at zero and makes review trivial. A helper would also need to keep the exact order of checks, and the rule that each group's line depends only on its own two dates, which is a separate change worth its own review. For the same reason I leave `line` and `taxPayer` as they are.

On edge cases, there is no behavioural surface. Strings are immutable, so `line += ...` never changes the prefix. Reassigning `line` from `keyStart` gives the same value that `creset` gave. The lines keep their order and are still written only under their existing conditions. I must rename every use: the header, all 21 detail blocks and the totals line. The compiler will reject a missed one, since the old name will no longer exist. I also need to check that no comment or other text in the project still uses `creset` for this prefix, so the documentation does not drift from the code.

Alongside this, the V008 attachment serializers get the same treatment. In the ones shown, `csddRoot` becomes `typedRoot` and `csddServiceData` becomes `dddDdd`. Every reference to them changes with them, including the `GetEdpTaxPayer()` calls, the `FormsLoader.GetFormDescription` arguments, and the `Date(...)` calls for the period bounds. Those too are local renames with no change in logic. Other serializers probably use the same old names and should be checked so the naming ends up consistent, rather than consistent in only some files.

A test should check that the output is unchanged. For a populated root with several N groups set and some left without dates, the serialized text should match the output from before the rename exactly. That covers the header prefix, the detail lines and their sequence numbers, and the 999 totals line at the end. Any existing golden-output tests for these serializers should keep passing without edits, and that is the main evidence that the rename is safe.